The printed audiogram legend in the counseling hearing-loss simulator asks for its symbols with the wrong curve types. Air conduction uses the Conventional type, bone uses Bone, UCL uses Discomfort, and in-situ AC borrows the SpeechInNoise symbol. Each symbol's stroke is also tied to input level 55, which has no meaning for audiometric symbols. The printout should show the proper air-conduction, bone-conduction, UCL and in-situ air-conduction symbols and colours. They should match what the on-screen curves use, so clinicians see a consistent legend.

Right now AudiogramSymbolGetter maps each public getter onto a CurveTypes member that is only loosely related. GetACSymbol passes Conventional, GetBCSymbol passes Bone, the two UCL getters pass Discomfort, and GetInsituACSymbol passes SpeechInNoise, with a comment admitting the borrowing. After fetching the shape, GetSymbol sets its stroke from ChartSymbols.GetDefaultCurveStroke with InputLevels.Level_55. That is an aided-curve notion. It probably picks a level-specific stroke instead of the plain ear-side stroke that audiogram symbols should carry.

The fix is to ask for the audiometric curve types directly: AirConduction, BoneConduction, UCL and InSituAirConduction. The stroke should come from InputLevels.Undefined. The bone-conduction display service is moving to CurveTypes.BoneConduction with Undefined in the same effort, so the printed legend and the on-screen curve will resolve the same stroke. I'm keeping in-situ UCL on the plain UCL type, as its comment says. The "SpeechInNoise" comment is now misleading and goes, and the summary doc should say that input level plays no part for symbols. I considered keeping Level_55 and fixing only the types. I rejected that because an arbitrary level could still pick an off-colour stroke. GetSymbol still returns null untouched when no shape exists, and that has to stay true. Whether the symbol table in ChartSymbols has entries for InSituAirConduction on both sides still needs a look, or the in-situ AC legend will silently disappear.

A test should call each getter for both EarSide values. It should check that a non-null shape comes back for AC, BC, UCL and in-situ AC. It should check that the stroke equals GetDefaultCurveStroke for the matching type with Undefined. It should also check that the in-situ UCL and conventional UCL symbols are identical.